In the sanitary object dialog's material editor, the mapping button cannot re-map the texture on an object part. The texture mapping dialog only works with kitchen materials. A part imported with the wrong texture scale therefore keeps it. I want the dialog to open on the selected part. It should show the part's texture and the size one picture of the texture covers, starting at the material's texture size, and let me change that size with a live preview. Pressing OK should give the part geometry re-mapped at the new size, reported as an edit with mapping. Cancel should leave the part untouched.

Today the texture mapping form is built around CurrMaterial, a kitchen material. Both trackbar scroll handlers, tbar3d_Scroll and m_trackBarY_Scroll, write REAL_MEASUREMENT_X or REAL_MEASUREMENT_Y straight into CurrMaterial. The text-box handler parses both sizes, stores them on CurrMaterial, asks IDMMaterialBuilder.CalculateMappingScale for the label and calls OnPropertiesChanged. Nothing in the form knows about an arbitrary 3D part. If I open it without a kitchen material, the first scroll would dereference a null CurrMaterial.

A sanitary part is a MaterialObejct3D: a Material plus an IndexedFaceSet. Its texture placement lives in the geometry's texture coordinates, not in any kitchen-material measurement. So the useful thing to change is the geometry. TextureCoordinateBuilder.ApplyBoxMapping can box-map it at a given size. I'll add an entry point, SetObject, that takes the part, clones its geometry and works on the clone. It writes back only when the form closes with DialogResult.OK, in OnFormClosed. That way Cancel, or closing the window, leaves the part as it was. The editor's preview viewer, m_object3DViewerDrametro, shows a new MaterialObejct3D built from the part's material and the mapped clone. I could instead have pushed the size into the material's TextureSize, but that would change every part sharing the material and would not re-map faces that were mapped at another scale.

In SetObject I hide m_panelDependedFeatures and disable the default button, the mapping coefficient box and the three mapping radio buttons. They only mean something for kitchen materials, and the part mode edits only the size. The texture picture loads only if the file exists; otherwise the picture box is empty. The starting size is the material's TextureSize, rounded and clamped to at least 1, so a zero size can't give a trackbar range of zero. The trackbars run from 1 to three times that size. All of this happens under _blockEvents so the setup doesn't fire the handlers. The form then maps once at the starting size so the preview matches what the fields show.

Box mapping takes separate sizes per axis. I'll pass the width for both X and Y and the height for Z, so the two fields map onto the part's sides in a way that is easy to explain. In the text handler, when a part is loaded, I parse both values, map and return, skipping the CurrMaterial path. The scroll handlers still set the text, which reaches the same handler. They only need a null check before touching CurrMaterial. A parse failure stays with whatever the existing try already does. Typing X then Y maps twice, once with the old Y. That is harmless, because the last mapping wins.

Elsewhere, the sanitary MaterialEditor's mapping button has to open this form with SetObject on the shown part. After OK it has to put the re-mapped geometry on the part's ObjectPart (its SaniGeometry) and raise MaterialChanged with mapping set to true. That wiring is in the editor and still needs doing there.

The test should build a 600×400×800 box, box-map it at 1000 and wrap it in an ObjectPart. It then shows it in the editor and clicks m_buttonMapping. A timer finds the visible dialog by its name, types 100 into m_textBoxX and m_textBoxY, and presses m_buttonOk. It should assert three things: MaterialChanged reported mapping, the part's geometry is a new object, and its texture coordinates equal a clone mapped at 100.